The guillotine help popup's text swap for help steps 2 and 3 adds a redundant string conversion around localized lookups that already return text. Tidy it so the code reads cleanly and matches how other help screens fetch localized strings, with no change in behavior.

Right now, when GamePlay_Guillition.instance.HelpCount is 2 or 3, HelpText.text is set from LocaleManager.instance.GetLocaleString with the key "Help_Guillition2" or "Help_Guillition3", and ToString() is chained onto the result. Any other count keeps the prefab's text. After that the game is paused and the fingerAnim coroutine starts. The ToString() call only does something if GetLocaleString returns something other than a string, or returns null. It probably returns a string already, and I still need to confirm that before dropping the call.

The cleanup is to assign the lookup result straight to HelpText.text and leave the branch conditions, the pause and the coroutine as they are. One edge case matters: if GetLocaleString can return null for a missing key, the old code would throw a NullReferenceException at ToString(). The new code would instead set the text to null, which is a behavioral difference. A test should check that counts 2 and 3 show the localized strings and that other counts leave the prefab text unchanged.